When the sync utility creates a new database, or adds the DesktopFolders or MELRADEX_Control table to an existing one, it builds each table from the in-memory DBTables schemas. It guesses the column types from .NET types, for example decimal becomes MONEY or CURRENCY and any long string becomes NVARCHAR(MAX) or MEMO. The resulting tables drift from the project's real schema definition, and new SQL Server databases get none of that schema's synonyms. Tables created by the utility should match the canonical schema script exactly, including its synonyms on SQL Server, so all databases end up with the same structure.

Today every table creation path goes through CreateTable. It takes a DataTable from Globals.cSyncDBAccess.Tables and writes a CREATE TABLE from its columns, AllowDBNull and PrimaryKey. ColumnType maps each DataType to a SQL Server or Jet type. InitializeNewDB loops over every DBTables table, CreateDesktopFoldersTable handles one table, and the control-table copy creates MELRADEX_Control before calling CopyTable. The mapping is lossy. It knows only a handful of types and picks one SQL type per .NET type, varied only by string length and AutoIncrement. Anything the real schema says beyond column type, nullability and primary key cannot be expressed, and synonyms are never created at all.

Instead of improving ColumnType, I want one source of truth: the schema script that the database library already maintains. I read it from the manifest resource "Schema.sql" and split it on lines that hold only GO. A batch whose first CREATE TABLE names a table that the caller's Wanted predicate accepts runs if TableExists says the table is missing. Batches that create a synonym but no table run only on a SqlConnection, and only when Wanted("") is true. The empty string is my way of saying "synonyms too". That is clunky but keeps a single predicate. InitializeNewDB passes table => true, so it gets everything. The control copy passes MELRADEX_Control or "". DesktopFolders passes only its own name. Batches that neither create a table nor a synonym are skipped.

This drops the reason for the identity handling in InsertRows. I now read column names with GetName over FieldCount rather than the KeyInfo schema table, and the SET IDENTITY_INSERT wrapping goes away. I still need to check the script, though. If any table it defines has an identity column that CopyTable fills with copied values, inserts into it on SQL Server will fail without identity insert. That check has to happen before I rely on this simplification.

Several things need a look outside this method. The resource name has to come out as exactly "Schema.sql" in the assembly of MELRADEXSyncUtil, so the project file probably needs the script embedded with that logical name. Otherwise GetManifestResourceStream returns null and StreamReader throws. The script also runs against OleDb connections. I need to confirm that its CREATE TABLE batches are valid Jet SQL, and that each table batch holds a single statement, since Jet will not run several at once. The table-name regex matches only \w+ after an optional bracket. Schema-qualified names such as dbo.X would capture "dbo", so I should check how the script names its tables.

On edge cases, the GO split is multiline and tolerates surrounding whitespace. A GO inside a comment or string on its own line would still split the script, which is unlikely but worth knowing. A synonym batch that already exists would fail on a second run, because, unlike tables, nothing checks for it first. The control copy path passes "" and so tries synonyms whenever it runs on SQL Server. I need to confirm that this path only ever runs against a freshly created target.

Tests should pin down the following. A new empty database, on both Jet and SQL Server, ends up with every table in the script and with column types matching the script. Tables that already exist are left untouched. CreateDesktopFoldersTable creates only DesktopFolders. Synonyms appear on SQL Server and are never attempted on Jet. Copying the control table and other tables still inserts all rows with their original values.